Inside our BelviFen namespaces, qualified names that start with System (System.Drawing.Image, System.DateTime, System.Data.DataTable) are fragile. If anything under BelviFen is, or becomes, named System, those names bind to it and the code stops compiling. The entity and DAL code, including the employee photo properties, should always reach the framework types and keep behaving as it does now.

The photo setters build OldPhoto and NewPhoto with System.Drawing.Image.FromStream over a MemoryStream that is never closed. Setting the stored photo also copies it into NewPhotoData. Inside namespace BelviFen.Entities.HR, the compiler looks up a leading System identifier outward through the enclosing namespaces before it reaches the global one. A System namespace or type anywhere along that chain therefore shadows the framework. That is probably why the name is breaking or at risk now. A using directive placed inside a namespace block, like the BinaryFormatter import in the payroll code, resolves the same way. A using directive at the top of a file does not.

I prefer the global:: qualifier over renaming whatever causes the clash or adding per-file aliases. It is local, it is explicit, and it changes nothing at run time. The same fix has to go into every inner-scope System reference: the DAL date parameters, TableReport's IEquatable and DataTable, and the payroll using directive. A build is the main check. A test should also confirm that assigning readable image bytes still sets both images and leaves IsChangePhoto false.